Feeding CombatLog.AddEvent an event that has an effect type but no effect name currently crashes with a null reference. Such an event should be accepted. It should still get the current fight's index, but it should not count toward entering combat, guard state, heals, exit handling or the fight's event list.

AddEvent reads ev.EffectName.EntityId and passes ev.EffectName to CombatLogHelpers.EffectIsGuard without any null check. This happens in the enter-combat test, in the guard apply and remove branches, and in the heal check that sets EffectiveHeal. The branch for exit-type events on the target also relies on the name. The Parser drops lines with a missing effect field, so parsed input never reaches these paths. An event built in code can, though.

I could reject such events in AddEvent, but that would also drop the fight index. So I'm adding a null check on EffectName at each of those points, the exit branch included. EffectType is still read unguarded, so I'm rewording the Parser comment to say only that. The test first opens a fight with two sample lines, then adds an ApplyEffect event for Tarra with no name. It asserts FightIndex is 1 and that the event is absent from Fights[1].Events. Why the event stays out of that list probably depends on later code in AddEvent, which I still need to check.